The no-surface toolbar renderer for msTabliste and msNotizen carries its own copy of the hover text colouring, SaddleBrown under the mouse and Navy otherwise. This duplicates ButtonToolStripRendererSuchOpt. It should simply look and behave like that renderer, so the two bars cannot drift apart.

Today ButtonToolStripRendererNone derives straight from ToolStripRenderer. It overrides only OnRenderItemText, setting SaddleBrown when the item is pressed or selected and Navy otherwise. ButtonToolStripRendererSuchOpt is meant to give the same look, so keeping a second copy of the colours invites divergence. The neighbouring renderers are being folded onto a common base in the same way: CboRenderer and TablistToolStripRenderer now build on NotifyIconRenderer. I make this class an empty subclass of ButtonToolStripRendererSuchOpt instead of pulling the colours into a shared helper, because the base already does the job. The System.Drawing and System.Windows.Forms usings are then no longer needed.

The risk is what else the SuchOpt renderer paints. These bars must stay free of a button surface, and msTabliste_tsiListe carries an empty Tag. I still need to check that ButtonToolStripRendererSuchOpt neither draws a button background nor reads or casts the Tag in a way that breaks on "". A test should check three things: hover text is SaddleBrown and idle text is Navy, no surface is painted, and the empty-tag item renders without an exception.